The four row-change events on EstadoMateriasDataTable (RowChanging, RowChanged, RowDeleting, RowDeleted) are split across two places: private handler fields in one file and hand-written add/remove accessors in another. The events should be ordinary, self-contained declarations so the table class is simpler to read and maintain.

Right now EstadoMateriasDataTable holds four private delegate fields, such as EstadoMateriasRowChangingHandler and EstadoMateriasRowDeletedHandler. A second partial declaration exposes the public events through explicit add/remove accessors that only forward to those fields. The OnRowChanged, OnRowChanging, OnRowDeleted and presumably OnRowDeleting overrides null-check and invoke the private fields. The accessors add no behavior beyond forwarding, so the indirection is pure noise.

I'll replace the fields with field-like public events that keep the same names and delegate type. Then I'll delete the accessor block in the other partial and point the On* overrides at the events themselves. Inside the class a field-like event can be null-checked and invoked directly, so the calls keep working. Any leftover reference to the old *Handler names will break the build, which makes the compiler a good check. A test should subscribe to each event, add, modify and delete a row, and confirm that each handler fires once with the right row and action.